The launcher window's online indicator checks one fixed game server address and port, and the news are not loaded from the API address set in the patcher config. Both should follow the config, so other deployments and test setups show the right status and news.

Today the `MainWindow` constructor builds `NewsService` from the shared `Http` client alone, so the news source cannot follow the configured `ApiUrl`. The reachability check connects a `TcpClient` to a host and port written into the code. It waits up to 3 s and counts the server as up only if the connect finishes first and `Connected` is true. Because of this, the window cannot point at another server or at a local stub without a rebuild.

`_cfg` is already loaded before anything else in the constructor, so I take both values from `PatcherConfig`. I add `ServerHost` and `ServerPort` there, with defaults equal to today's literals, so a config file without these keys behaves as before. `NewsService` has to accept the API base URL. The tests pass it with a trailing slash, so joining should trim that, as `LaunchService` does. A port out of range in the config probably makes `ConnectAsync` throw inside the try; whether the existing catch covers that still needs a look. A test should pin down that news come from the stub API first, then from the cache once the server stops, then from the fallback.